The KPI property for the next position throws an InvalidOperationException when IsNextPositionAvailable has no value, and that includes the case where no Entity is loaded. A missing value should show the Low indicator rather than crash the binding or the view.

The getter reads IsNextPositionAvailable.Value and picks KPI.Good or KPI.Low from it. IsNextPositionAvailable is a nullable bool, so .Value throws when it is null. The existing comment says so, and notes that a null Entity leads to that null. When the view model has no entity yet, the KPI getter throws. It is probably reached through data binding, so the error would surface there.

I'll compare with == true. A null then falls to Low, the same as false. I prefer this to GetValueOrDefault() or a separate HasValue check because it is a single expression and makes clear that only a definite true means Good. The comment has to change to describe the new behaviour. A test should check three cases: true gives Good, false gives Low, and null (including a null Entity) gives Low without throwing.